Keyboard navigation while editing a spreadsheet cell is unreliable. Pressing Up, Down, Tab, Escape or the commit key should move to or close the cell editor and stop there. Today the key press is still seen by other handlers, which can move focus away from the cell that was just opened. Each of these keys should be fully consumed by the cell editor.

In the key handler of the Widgets cell editor, each navigation branch (up, down, TAB, Escape, and the one that raises the end edit through Ss.OnRaiseEndEdit) queues a deferred action. That action begins editing Ss._cellArr[col, row], or cancels or ends the edit. The action also sets e.Handled = true from inside itself. By the time the deferred action runs, the key event has probably finished routing. The comment in the up branch even says so: other handlers still see the key. Setting Handled that late does nothing useful. A parent can then react to the same arrow or Tab and pull focus away from the newly opened cell.

The fix is to set e.Handled = true synchronously in each branch, right after the action is queued and before the handler returns. The deferral itself stays, because BeginEdit and the end or cancel calls still need to run after the current edit unwinds. I'll update the up-branch comment so it matches the new behaviour. A test should press each of these keys during an edit and check two things: no ancestor handler receives the key, and focus ends up in the target cell's editor.